Scene.Run is meant to report whether a script line is a recognised command, but malformed lines make it throw. A missing argument, a non-numeric count or a fractional mouse delta all raise exceptions. Because "hold" and "wait" counts are read from the third word for any line, even a valid "mouse 0.5 1.5" fails. Every command should accept only its exact shape and valid numbers. Anything else should return false rather than crash the script runner.

Right now Run splits the line and works out a shared `count` before it looks at the command. When there are more than two words, it int.Parses the third one. So "mouse" with fractional deltas throws before it ever reaches its case. "click", "press" and "hold" index `words[1]` without checking the length, so a bare command throws instead of returning false. Extra words are silently ignored whenever the third one is an integer, except that "wait" takes it as its count. "hold x" and a bare "wait" fall back to a count of 1, which hides typos. The cause is the eager, shared parsing plus the missing arity checks.

I'll drop the shared `count` and give each case a `when` guard that checks the exact word count and parses its own numbers with TryParse, binding `held`, `frames`, `dx` and `dy` right in the pattern. A failed guard falls through to the existing `return false`. That is simpler than wrapping everything in try/catch, and it keeps the parsing next to the command that uses it. The behaviour change is that "hold key" without a count, a bare "wait", and lines with extra words are now rejected. Existing scripts probably need a look for those forms. Tests should cover "mouse 0.5 -1.25" running, and "click", "press a b", "hold a", "hold a x", "wait" and "wait x" each returning false without throwing. The valid forms should still return true and advance frames.